The "Actualizar" button on the fichas tab of the visor form has a misspelled name, btnFichaActualzar, and its click handler has the same typo. The misspelling shows up wherever the button is referenced: the designer field, the control's Name property, the event wiring, and the UI tests that find the control by its name string. It makes the code harder to search and is easy to get wrong when writing new tests. The button should be spelled correctly everywhere, with no change to how it looks or behaves.

Right now the designer declares a private Button field called btnFichaActualzar. It is created in InitializeComponent and added to tabPage1's Controls. It is anchored to the top and right, placed at (977, 6), sized 75 by 22, given TabIndex 7, and shows the text "Actualizar". Its Name property is the string "btnFichaActualzar", and its Click event is wired to btnFichaActualzar_Click. That handler lives in the form's code file. It creates a DataCompras and sets up dgvFichas with AutoGenerateColumns turned off. The text the user sees is already spelled correctly. The typo is only in the identifiers and in the Name string.

I have to rename consistently in several places. In the designer these are the field declaration, the constructor call, the Controls.Add call, the comment header, every property assignment, the Name string, and the event subscription. The handler method in the code file becomes btnFichaActualizar_Click so the delegate still resolves. If I miss either the field or the handler, the build fails, so the compiler catches those. The Name string is different. The UI tests look up controls by name: one test calls Actualizar(visor, 0, "btnFichaActualzar", "dgvFichas") in two places, once for the default list and once after switching cboFichaEstados to index 1. Both strings have to become "btnFichaActualizar". Nothing checks this at compile time, so a stale string would only fail when the test runs.

I could leave the Name property alone and rename only the C# identifiers, which would keep the existing test strings working. But then the field name and the runtime name would differ, and that mismatch is confusing. It is also fragile, because the designer regenerates Name from the field. Renaming everything together keeps the two aligned. Layout, anchoring, tab order and text all stay exactly the same, so users see no difference.

Beyond the test file, other references to the old name still need a look. Possible places are the .resx file, any code that searches for controls by the string, and the other designer-generated text such as the comment header. The comment header matters only for readability. A repo-wide search for "Actualzar" should also find any other misspelled controls with the same pattern. I'm keeping this change to this one button.

For testing, the existing visor test already does what I need once its strings are updated. It finds the button by "btnFichaActualizar", clicks it, and checks that dgvFichas loads: the ficha's cImporte is 77, the deleted ficha is missing, and cFechaBaja is hidden. It then clicks again with the deleted-fichas filter and checks that cFechaBaja becomes visible. If that test passes, the control is reachable under its new name and the click handler is still wired up.